FarmManager and several other farm classes pass raw magic numbers such as 90000 and 12060 for building, goods, item, effect and hook IDs. Their meaning is unclear, and the same value repeated in several places can drift apart. These IDs should be named shared definitions, with behavior unchanged.

Right now FarmManager creates the dokodemo door by passing the literal 90000 to BuildingFactory.Instance.CreateBuilding. It also turns on the weather box goods anchor with the literal 12060 when the user's ImportantItemSlots hold Define.Item.ID_WEATHER_BOX. That same 12060 appears in the Korobokkur shop purchase callback and in WeatherBoxCommand.IsValid. If one copy changes and the others do not, the box could be placed under one anchor and checked under another. So I'll point every copy at a single Define entry: Define.Building.DOKODEMO_DOOR_BUILD_ID and Define.Goods.ID_WEATHER_BOX. The Item constant for the weather box already exists, so putting the goods ID beside it under Define fits the pattern in use.

The same cleanup covers the seed-bag anchors, fishing effects, animal hooks and affection limits, failed cooking, and the thanksgiving present. Each new constant must hold exactly the old literal, so runtime behavior stays the same. A test should check that the constants equal the old values, for example 90000 and 12060, and that buying or already holding the weather box still activates the anchor that WeatherBoxCommand checks.